Skill handlers read numeric skill parameters through explicit casts to int, such as the shackle duration and the damage percentage in this charm skill. The parameter storage is being made integer-typed. The handlers should read it directly, without redundant casts, and keep the same results.

This charm skill reads param[0] as the shackle duration passed to SetShackled. It reads param[1] as a percentage applied to the sum of the user's WILL and POWER traits. Both reads cast to int, which means the param array is probably declared as a non-integer type today, maybe float or object. Other files are moving that array to int, so these casts become noise and I drop them. Removing the casts should not change the arithmetic, as long as the new element type is truly int.

Evaluation order stays the same. The trait sum is multiplied by param[1] first and then integer-divided by 100, so truncation behaves exactly as before. I still need to check every other skill handler and any data loading that fills param, so no code still treats those values as fractional. A test should confirm that the shackle duration and the charm damage are unchanged for representative parameter values, including values where division by 100 truncates.